When two triggers of a multiple patcher overlap, such as replace "/a/?" and replace "/a/0", one incoming operation can satisfy both. The patcher then fires with an operation missing, or drops one operation when ordering them. Each operation should satisfy at most one trigger.

The matching loop in ParcheadorMultiple takes the first remaining Disparador and walks the initial operations by index. When an operation matches, it removes that trigger and resets index to 0. Nothing records which operations are already taken. So with replace "/a/0" followed by "/b", both "/a/?" and "/a/0" match the first operation, and the patcher fires when it should not. The ordering step has the same flaw. For each operation it picks the first trigger that matches and writes into operaciones_ordenadas[j]. A second operation that also fits j overwrites the first, and the slot for "/a/0" stays empty.

I'll keep a bool array of used operations, sized to the trigger count, and skip used ones in the match loop. In the ordering loop I'll skip any slot in operaciones_ordenadas that is already filled, so a later operation moves on to the next trigger that matches. The matching is still greedy, which keeps this change small. The test should build an overlapping pair. Replace "/a/1" then "/a/0" should fire and give them back in trigger order. Replace "/a/0" then "/b" should give nothing.